When the FNS XML transformation produces a document that has no root element, adding the schema location or namespace declarations fails with a null reference. Such output should come through cleanly, without these attributes, instead of crashing the transformation.

After the new document is built and an XML declaration is optionally prepended, the code adds an xsi:noNamespaceSchemaLocation attribute when schemaLocation is non-null. It also appends xmlns attributes for every entry in namespaces. Both write straight into newDocument.DocumentElement.Attributes. If the transformation yields a document with no root element, perhaps only a declaration or nothing at all, DocumentElement is null and those calls throw. The simplest fix is to require a non-null DocumentElement in each of the two existing conditions, so each block is skipped when there is no root.

Other options would be to throw a clearer exception or to return early for a rootless document. Early return could skip later processing that still matters. Throwing would turn empty output into an error, which is what I'm trying to avoid. A test should transform input that yields no root, with schemaLocation set and namespaces non-empty, and check that no exception is thrown. It should also check that normal documents still get both kinds of attributes.